The Wobble component keeps the starting z coordinate in a field named iy. A reader expects that name to hold a y value, and a doc comment has to explain that it does not. I want the name to match the axis it holds, with behavior unchanged.

Right now Start stores transform.position.x in ix and transform.position.z in iy. Update then moves the object around a circle of radius r in the x-z plane: x is ix plus r times Sin(t), and z is iy plus r times Cos(t). The only reason the mismatch is tolerable is the summary comment on Start saying that iy holds the starting z. That comment patches over a bad name. The code itself already says "x-z plane", so I am renaming the field to iz to match. The other choice would be to keep iy and make the comment better, but a comment that exists only to correct a name is a sign the name is wrong.

With the rename, the comment has no purpose and goes. iy is private, so nothing outside this class reads it. Its three uses, the declaration, the assignment in Start and the read in Update, all change together. Since iy is private, subclasses can't touch it either, even though Start and Update are virtual. Rate, r and the motion stay exactly as they are, so there is no new behavior to test. A quick play-mode check that the object still circles its starting point in the x-z plane is enough.